The picker and workflow-selector components forget the entry a user picked once the document is saved and reopened. They should restore that choice. Their context menus should also keep the host's standard items (Preview, Enable, Help) next to the component's own entries. Tests need to check both, and to run the same save-and-reopen check on every picker.

In the test helper file, MenuTexts now returns the text of every ToolStripMenuItem in the built menu. Once the pickers keep the host's standard items, those items would show up in that list. Assertions that compare the menu against a picker's output list would then fail, and clicking MenuTexts().Last() could hit a host item. So I filter out items whose Name is "host". That keeps MenuTexts meaning "the component's own choices", and a test can still reach the host items separately through BuildMenu.

The prompts tests have a private Reloaded helper that writes a component to a GH_Chunk, builds a fresh instance of the same type, reads the chunk into it, adds it to the document and solves. The new tests for picked entries being saved across all the pickers and workflow selectors need that same round trip. I move it here as a public static method instead of copying it, and the prompts tests will call the shared one. A test should click the last entry, confirm the output changed from the default, and confirm the reloaded copy gives the same output.